When Execute runs with reloading the flash file turned on and the remembered load folder has since been deleted, it does not fail cleanly. It should report that the file cannot be loaded, do nothing to the chip (no erase), and finish with "Failed."

When the stored folder does not exist, the path helper falls back to the program's own folder. Today it takes the directory of the raw CodeBase URI string and only then wraps it in a Uri. Path.GetDirectoryName is not meant for a "file:" URI, so the result is probably a mangled string, and the Uri constructor may throw on it or give the wrong folder. The fix is to swap the order: turn CodeBase into a local path with Uri.LocalPath first, then take its folder. I keep the existing fallback and fix only how it is computed, rather than adding a special check in the execute flow.

The test sets FlashFilePathLoad to a temp path named "gone", expected not to exist, with a matching ".hex" name. It then clicks miChipExecute and checks three things: the log contains "Cannot load ", has no "Chip erase", and ends with "Failed.\n". Afterwards it clears FlashFileNameLoad so the setting does not leak into later tests.